When a blackboard enum group is validated, each entry's display name (Origin) gets overwritten with the converted uppercase enum name. Every edit loses the original name. Validation should convert only the enum name and leave the original name untouched, even when validation runs again.

Right now BlackboardEnumGroup.OnValidate reads each entry's EnumName and runs it through XYPlugin.String.PinYinToUpper. It then rebuilds the pair with that converted string in both fields. Origin is therefore replaced by the converted name on every validation, and whatever the user originally entered is gone. The fix is to build the new pair from the converted EnumName and the entry's existing Origin. I don't want to derive Origin from anything, because the converted name can't be turned back into the original. I also need to check that converting an already-converted name gives the same result, since OnValidate fires repeatedly in the editor.

The test should create the group with one pair, "door"/"Door". It should call the non-public OnValidate through reflection twice, to pin down that repeated validation is stable. Then it asserts that EnumName is "DOOR" and Origin is still "Door". Last, it destroys the instance.